The shared UI test setup helpers in the CYRAFEN.Tests namespace, such as the one that logs in with warehouses and the one that stocks in goods, are public. They should be visible only within the test assembly, since they are test plumbing and not an API for anyone else.

Right now LogInWithWarehouses and StockIn are declared public static. LogInWithWarehouses signs up a new account with two warehouses and two bins in the first. StockIn drives the purchase stock-in page the way a user would. They sit in the CYRAFEN.Tests namespace, and nothing outside the test project should depend on them. Being public also probably means they show up to any referencing assembly or to tooling that scans public members. I'm narrowing both to internal. Their bodies stay the same, so callers inside the assembly are unaffected.

The other option, private, would break the test classes that call these helpers. Internal is the narrowest level that still lets them share the helpers. I still need to check that no other assembly calls them, and whether any public signature exposes a type that is itself internal. The other helpers this touches, such as UI.LogIn and UI.Open, probably need the same review. No behaviour changes, so the existing UI tests passing and the solution compiling are enough to confirm it.